The cop shooting script is hard to read and maintain. Its locals have meaningless names like num, num2, b and b2. It prefixes every member access with this. It writes the degree-to-radian factor as a bare literal. It fully qualifies calls that are only qualified because of an unneeded using directive. Anyone trying to understand how the cop aims and fires has to decode all of this first. The script should read clearly, with descriptive names and idiomatic Unity style. What it does at runtime (aiming, spread, fire rate, bullet velocity, debug raycast) must stay exactly the same.

Right now Update re-reads PlayerCar from the parent of aiFollowCop.target[0] every frame. It builds a lead vector in three steps through b and b2: the car's velocity times Time.deltaTime, plus the car's position, minus the spawn point's position. It then draws a random value in [-1, 1], halves it into num2, and multiplies by 0.0174532924f. After pointing spawnPoint at the car with LookAt, it rotates a copy of forward by that angle in two planes. When projectile is set, Time.time exceeds delay and m_isActive is true, it overwrites vector with spawnPoint.forward and pushes delay 0.2 seconds out. It plays the bazooka animation, instantiates the projectile, and sends FireBullet with vector times m_BulletSpeed. A final raycast of length 30 along vector only logs when it hits PlayerCar.

None of this is wrong in a way I'm fixing here. The problem is that the names hide intent. vector is really the shot direction. num2 is the spread angle. gameObject shadows the component's own gameObject property, which is confusing to read. I want every rename to follow what the value actually carries through the method, so shotDirection, spread and bullet.

I'll drop using System. Without it, Random resolves unambiguously to UnityEngine.Random, and the long qualification can go. Object.Instantiate can become a plain Instantiate because the class derives from MonoBehaviour. The this. prefixes all go. The magic constant becomes Mathf.Deg2Rad, which is the same single-precision value, so the spread stays the same. I'll update the existing comment to name it.

I'll collapse the lead computation into one expression. I considered keeping b and b2 with better names. But the intermediate values are used nowhere else, and evaluating velocity*dt + position - spawn left to right gives the same result as the old two-step form. Likewise, I'll fold the random draw and the halving into one line. The RaycastHit local can lose its default(...) initializer because it is an out argument.

There are things I must be careful not to touch while renaming. The shot still uses spawnPoint.forward inside the fire branch, not the lead or spread vector. The raycast still uses whatever shotDirection holds at that point: the lead vector on frames without a shot, and forward on frames with one. The 0.2 second delay stays, and so do the once-wrap animation layer setup in Start, the DontRequireReceiver option, and the 30 unit raycast length with collidableLayers. Behavioral questions are outside this change. The existing comments describing those behaviors stay next to the code they explain. I also need to check that no other code in the file refers to System types, since removing the directive would break them.

Nothing else in the project should need to change, because all public fields keep their names and the FireBullet message name is untouched. For verification, a play-mode check should pin down that bullets fire at most once per 0.2 seconds and only after m_isActive is set. The velocity sent should equal spawnPoint.forward times m_BulletSpeed. The "RPG hit the PlayerCar" log should appear under the same conditions as before. Comparing shotDirection against the old formula for a fixed car position and velocity would confirm the collapsed expression matches.